Clicking a column header in the flow chart editor should select the column drawn under the pointer, including clicks near the column's right edge and at any zoom. No test guards this, so a wrong offset could select the neighbouring column unnoticed.

The column selector panel draws a 20 pixel corner box on the left, then column A's header one cell width wide, scaled by the container's horizontal zoom. The ColSelectorPnl_MouseClick handler has to turn the pointer's x into a column index. If it forgets the corner box, or scales the wrong way, a click in the right part of a header lands on the next column. Clicks near the left edge still look right, so the problem would easily go unnoticed. I'm not changing the handler here. I only want a regression test that describes the geometry the user sees.

The test opens a new Flowchart in FrmFlowChartEditor and clicks at y 5, inside the header strip. It sets x just past the corner box plus DrawingMetrics.CellSize.Width times Zoom.sx, minus 5, so the click is inside column A but close to its right edge. That is exactly where an off-by-offset error would report column 1. The selection is private, so I read _Selection by reflection and assert that Columns is exactly { 0 }. Then I save and close the editor, like the other editor tests in this class.